The e-mail component's BodyHtmlImages setting accepts inline image "id=file" pairs only when they are separated by ';'. When the pairs are written one per line, for example in a multi-line settings value, they are not split correctly. Line breaks should work as separators too, so that long image lists stay readable.

Today the HTML alternate view is built by splitting BodyHtmlImages on ';' alone, with RemoveEmptyEntries. Each entry is then split at its first '='. If the value lists the pairs on separate lines, the newline characters stay inside the entries. The first pair soaks up the next line, and the carriage return or line feed ends up at the edges of the ids and file names. The content id then probably does not match the cid: reference in the HTML, or the file is not found.

I'll add '\r' and '\n' to the separator set. RemoveEmptyEntries already drops the empty pieces that CRLF pairs and blank lines would leave, so Windows and Unix line endings both work, and mixing ';' with line breaks is fine. Entries with no '=' are still skipped by the existing separator check. Other whitespace, such as indentation on a line, is not handled by this split. I'll update the property's doc comment to describe the new separators. A test should send an HTML mail with images listed on separate lines and check that each one is attached with the expected content id.